The three record-search windows — 交班报表 (frmreport_jbbb), 出入金记录查询 (frmqt_crj_find) and 系统操作记录 (frmreport_sysrec) — each build the same screen by hand. That screen has the period pickers, the 查询 and 关闭 buttons, a read-only grid, a search on opening and on 查询, and close on 关闭. Any fix to that shared behaviour must be made three times, and the copies can drift apart. I want the common part written once and used by all three windows. Each window should look and behave as it does now, with its own fields, buttons and end-time default.

Today frmreport_jbbb inherits Form directly and declares DTPrq1, DTPrq2, BtnFind, Btnclose, DGV and Class_Dgv itself. In its constructor it sets the name, the title "交班报表", a size of 760 by 560 and a centred start. It then builds a top Panel 72 high, adds the 起始时间 and 终止时间 fields and formats the dates. It sets DTPrq1 to Today and DTPrq2 to Now, and configures DGV as a fill-docked, read-only grid with no new-row line. Find_Jb runs from me_Load and from BtnFind_Click, and Btnclose_Click closes the form. frmqt_crj_find and frmreport_sysrec repeat all of this nearly line for line.

Across the three, only four things differ: the form name, the title, the width (760 here, 900 in the other two) and the default end time. Here the end time is Now; in the other two it is the last second of today. The search routine differs too. So I am introducing a base form, frmreport_Find_Base, that owns the shared controls plus Class_Dgv and Pan as protected members. It has one Init_Layout(name, title, width, Rq2, find) call that does the common layout and keeps the search as an Action. Its Load and BtnFind click handlers call that Action, and its Btnclose handler closes. I prefer passing the search in over an overridable method because each form can keep its public Find_Jb, Find_Crj or Find_Rec under its current name. Find_Crj and Find_Rec are public, so something may call them directly. The Action is set in the constructor before Load can fire, so Find is never null when the form opens.

In frmreport_jbbb the constructor shrinks to Init_Layout("frmreport_jbbb", "交班报表", 760, Now, AddressOf Find_Jb). After that it adds its own fields (工号, 机器编号) to the inherited Pan and lays out BtnFind, BtnPrn and Btnclose. It sets only BtnPrn.Text, because the base already labels 查询 and 关闭. lbhz keeps its bottom dock and is added after the base has added DGV and Pan. Because lbhz goes in last, WinForms docks it before the fill grid, as it did before. I am removing me_Load, BtnFind_Click and Btnclose_Click from the form, because otherwise the search would run twice. BtnPrn and its handler stay here. Since Find_Jb keeps using DTPrq1, DTPrq2, DGV and Class_Dgv, those have to be reachable from the subclass: Friend for the controls and Protected for Class_Dgv and Pan.

One edge to watch: the base's WithEvents fields and Handles clauses must not be duplicated in the derived class. The derived forms still refer to BtnFind in Report_Add_Buttons, and two of them in AcceptButton, and that works through inheritance. frmreport_jbbb never set AcceptButton, and the refactor leaves that as it is.

A check should confirm, for each form, that it opens with its own title and width. DTPrq1 should start at Today, and DTPrq2 at Now for jbbb and at the end of today for the others. The search should run exactly once on opening and once per 查询 click, 关闭 should close the form, and jbbb's lbhz summary and printing should still work.